The pages that clear the ammunition and atmospheric choices each use a different "nothing chosen" value: Notset, Select, Default, NoAmmunitionSelected, NotSelected. Every reset path should store one common empty value, so that pages reading these session entries after a reset agree on what "not chosen" means.

In this error-reset path I clear the session so nothing entered before the error carries into the next calculation. It sets Accepted to false, AmmunitionType to AmmunitionTypeOption.Notset, AtmosphericType to AtmosphericTypeOption.Notset, zeroes the numeric inputs, and sets IsG1 back to true. The other reset paths use Select, Default, NoAmmunitionSelected or NotSelected for the same two entries. The enumerations are being settled on a single None member, alongside CustomAmmunition and FactoryAmmunition, so Notset probably will not exist much longer. I switch both assignments to None and leave the numeric zeros and IsG1 = true as they are.

Readers compare the stored value through Convert.ToInt32 against CustomAmmunition and FactoryAmmunition. A reset value has to match neither, so the breadcrumb keeps its markup text and Back does not redirect. Whatever integer None ends up with, a test should check that after this reset both entries equal None and that AmmunitionType matches neither ammunition path.